This views test class carries its own private copy of the helper that finds the number the fake phone screen gives a line holding some text, so the tests can "tap" or "type" into it. The same lookup already lives with the page tests. Two copies can drift apart quietly, and then the two suites would read the same screen in different ways. I want this class to use the page tests' lookup and drop its own copy. Every test here should keep tapping and typing into exactly the same elements as it does now.

Right now this class has a private static Number(screen, text). It splits the screen dump on '\n' and trims the start of each line. It takes the first line that contains the text and starts with "[". If there is none, it throws an InvalidOperationException that names the text and prints the whole screen. Otherwise it returns what sits between the leading "[" and the first "]". Every tap and type in these tests goes through it: tapping "Lab", "[DeviceHistory_Title]", "[Malfunction]", "[IssueSolutionPage_Title]", "[Save]", "[DevicesMenuItem]", "[Assistant_Skip]", and typing into the field found by "\"Hall\"".

The trouble is that PagesTests probably has a Number helper with the same job. This copy duplicates it. If someone changes how the screen numbers lines, for example by adding indentation, marking disabled items, or changing the bracket format, they have to remember to fix it in two places. Nothing will warn them if they miss one.

I'll point every call site at PagesTests.Number and delete the local method. Before I do, I need to check that the PagesTests version is reachable from here, meaning it is not private, and that it behaves the same way. It should also match only lines starting with "[", take the first match, trim leading whitespace, and throw with a readable message when the text is missing. If it differs, for example by matching anywhere on a line, the menu test could tap the wrong row. That test's screen has lines like "-- menu --" and "row:" entries alongside the numbered items. The "\"Hall\"" lookup also relies on the quotes to avoid matching the page title.

I could write the calls as a bare Number through a using static for PagesTests, which would keep the call sites unchanged. I'd rather qualify each call explicitly. It makes clear where the helper lives, and it avoids any clash with another static import or member called Number in this class later. Moving the helper into a new shared utility class would also work, but it means a new file for a one-line lookup, and the page tests already own it. So I'll reuse theirs and keep the change local.

Nothing else in this class changes. Start, WaitFor, Screen, Execute and the assertions all stay as they are. After deleting the method I'll check whether the System.Linq import or anything else was only used by it. Linq still appears elsewhere here (SkipWhile, Where, Select in the menu test), so I expect the import to stay.

No new test is needed, because the existing tests are the check. Each of them must still find its target and end up in the same place. The failing-device flow should still reach the issue lookup for "10 41-B". The edit should still save "Hall 2". The menu should still open DevicesPage as the single page on the stack. The assistant skip should still land on the welcome page without "[Assistant_Previous]". If any of these now throws "is not on the screen" or lands somewhere else, the shared helper behaves differently from the old copy, and I need to settle that before going on.